When the transcoder's setup fails, for example because the stream's media type carries audio only while H264 video transcoding with redaction is configured, later video frames should be dropped quietly. They should not raise an error or produce output. A failed setup should not turn every following frame into a failure.

The test helper feeds a media-type frame and then video frames through a transcoder configured with VideoEncodingFormat H264 and a VideoRedactionConfiguration. When the media type describes only an AAC audio stream, there is no video to set up an encoder for, so setup probably fails or leaves no encoder. The video frames that arrive afterwards then likely reach a path that assumes an encoder exists and throws. I want the transcoder to remember that setup failed and discard video until a new media type arrives. The alternative is to throw on every frame, which would break pipelines that carry mixed or audio-only streams.

The test should pin down that video at times 0 and 2, sent after an audio-only media type, gives no output and no exception. It should assert an empty output rather than just that nothing throws, so that stray frames passed through untranscoded are also caught. The transcoding code itself still needs a look to find where setup failure is recorded. I also need to check whether a later valid media type resets that state.